When an instrument's ASTM result is translated for an HL7 host, the outgoing message is labelled as an order (ORM^O01), not a result. Hosts expecting observation results misfile or reject it. The message should go out as ORU^R01, and the host's acknowledgement should complete it.

The ASTM-to-HL7 path builds the MSH segment with f09_MessageType hard-coded to "ORM^O01". Everything else in that header, such as the sending and receiving application and facility, the timestamp from the ASTM header, and a fresh message control id, fits a result going upstream. So the only fault is the type. An instrument's ASTM upload carries R records, which are results, so the message has to be ORU^R01. I could make the type configurable through m_params like the neighbouring fields, but nothing suggests this path ever carries orders. A fixed, correct value is simpler.

The host tests have no case for the results direction yet, so I'll add one. It connects a host to the GEResults port and sends a minimal H/P/O/R/L message through SendResults with kvKey.ASTM. It then reads up to the HL7 frame end, asserts "|ORU^R01|" is present, acks with AA, and checks that the message's status ends as Complete. The ack handling probably also needs a look to confirm it still completes under the new type.